The PK cash-register module keeps its own classes for document kinds (cPKDokladDruh) and processing states (cPKStavZpracovani). Each one repeats, field by field, the same columns, loading, saving and access-checked properties as the matching classes in the regular Pokladna module. They live in separate tables, but they mean the same thing. Because of the copying, any fix or new column has to be made twice, and the two copies can drift apart. I want the PK classes to behave exactly like their Pokladna counterparts. They must keep their own tables, and their public properties must stay the same for callers.

Right now cPKDokladDruh derives straight from SmallHistoricObject. It declares three DBString fields, kodDruhu, popisDruhu and typDruhu. Its ServerLoad reads them by column name from the first row of LoadDataset(Guid) and also sets ID. Its ServerSave writes them into the first row of FillEmpty() and calls SaveDataSet. It then exposes KodDruhu, PopisDruhu and TypDruhu through IsAccessRead/IsAccessWrite guards. cPKStavZpracovani does the same for stav (DBInt) and nazevStavu. The only thing that really belongs to the PK classes is the override that returns the table name, "cPKDokladDruh" or "cPKStavZpracovani".

Both classes describe the same things as CYVETO.LanbeVan.Pokladna.cDruhPoDokladu and cStavZpracovani. The plan is to make each PK class inherit from its Pokladna counterpart and delete everything that is duplicated: the fields, both server methods, the properties, and the using directives that only served them (System.Data, CYVETO.Sys.Data, the Exceptions namespace). The constructors and the table-name override stay. I also considered pulling a shared abstract base out of both modules. That would mean touching the Pokladna classes and how they are serialized. Deriving from classes that already work is the smaller step, and it keeps the properties callers use today, provided the base classes expose the same names.

This only works if several things hold in the Pokladna classes, and I still need to check each one. The base classes must not be sealed. Their ServerLoad and ServerSave must be virtual overrides that build on LoadDataset and FillEmpty, because those go through the overridden table-name property and so will hit the PK table. Nothing in them should hard-code the Pokladna table. That property must be overridable in the base, since the PK class keeps overriding it. The column names in cPKDokladDruh and cPKStavZpracovani must match what the base classes read and write. If a base class has extra columns, the PK tables probably need them as well. The PK constructors have to chain to constructors that actually exist on the new base. The project needs a reference to the Pokladna assembly or namespace if it does not already have one.

I also need to look at access rights. The property guards check column names through IsAccessRead/IsAccessWrite. That check probably resolves per object or per table, so rights configured for the PK tables should still apply. But if rights are looked up by class name, an inherited class could pick up the wrong entry. Any code that tests the exact type, such as a factory or a cast to cDruhPoDokladu, will now also match the PK classes, so I should look for type checks that might start treating them the same.

Tests should cover a round trip for each PK class. Save an instance with KodDruhu/PopisDruhu/TypDruhu set (and Stav/NazevStavu for the state class), reload it by ID, and check that the values survive. Check that the row ends up in the PK table and not in the Pokladna one. Check that the Pokladna classes themselves still load and save unchanged, and that a denied read still returns the AccessDeny value.